When a support setting is saved, the check that stops a tag from being assigned to two settings is unreliable. It looks at only one matching setting, and a Like match on TagIds can return settings that merely contain the tag id as a substring. Duplicate assignments need to be caught accurately so that each tag belongs to at most one setting.

Right now the pre-action builds a Like filter on TagIds for each tag id and calls GetSupportSettingAsync. That returns a single record, and the code errors only if that record's SettingId differs from supportsettingid. If the Like filter matches several settings, including the one being edited, the check may see only the current setting and pass, even though another setting already holds the tag. Like is also a substring test, so a tag id such as "1" could match "12" and raise a false conflict.

I'll switch to GetSettingAsync, which probably returns a list, and search it with Find for a setting that is not the current one and whose pipe-split TagIds contains tagidss[i] exactly. Null TagIds is treated as an empty string, and a null Result is handled with ?. The error message keeps the same wording but draws on the conflicting setting's Tagids_Text and SettingName. I should confirm that GetSettingAsync accepts the same request type. Tests should cover three cases: the current setting and another both matching, where an error is expected; a substring-only match, where none is expected; and a null TagIds value.